The command workers that talk to the Orleans cluster are hard to read. The helper that checks whether the cluster is reachable has an "Async" suffix, but it is synchronous and returns its result through an out parameter, so readers expect an awaitable that isn't there. Local names are misleading too: pinyin ("panduan"), misspellings ("tokenArry", "commondText", "getMoudleDetail"), a capitalised local, and a stream provider name called "streamAccount". I want these names to say what they hold, with no change in behaviour, so the next person can follow the command handling.

In this worker, DoWorking first calls GetClusterClientAsync(out cluster) and only goes on to dispatch the command if it returns true. Despite the name, nothing is awaited. The helper it relies on fires a Ping at IOrleansConnectionTest, blocks with Wait(2000) and reports IsCompleted, so the caller gets a plain bool plus the client in an out parameter. The suffix suggests a Task, which misleads anyone reading the worker or adding a new one. I'm going to drop the suffix and call it GetClusterClient.

I could make it truly asynchronous instead, but that is a different change. An async method can't have out parameters, so the signature would have to return a tuple or a result object. Every worker's control flow would change, and the two-second blocking wait would become something else. I want a pure rename with no behavioural risk, so the method keeps its shape and only the name changes. The definition probably sits in a shared base class or helper, and every worker that calls it has to move in the same step. The subscribe-channel worker and the database-configuration worker both call it. I still need to search the project for any other caller, and the compiler will catch any I miss.

The local names in this file get the same treatment. In GetModuleName, "panduan" becomes isMatch and "tokenArry" becomes words. The logic stays exactly as it is: a trimmed, lower-cased StartsWith against the command, then a split on a single space. It is a match only when there are exactly four words, and the last word becomes moduleName; otherwise moduleName is empty. I'll leave the split and the length check untouched, even though repeated spaces would change the word count, because altering that would be a behavioural change. Elsewhere, the install-package and script-builder callbacks rename streamAccount to streamProviderName, since that is what the RabbitMQ:NameOfStream setting holds, and msg to stream. getMoudleDetail becomes detailGrain, and ChannelGrain becomes channelGrain to follow local-variable casing. The numbering prefix in the comment above the cluster check goes too.

The rename inside lambdas needs care. C# before version 8 rejects a lambda local whose name matches a local in the enclosing method. Before I settle on "stream" and "streamProviderName" inside the three callbacks, I'll check that DoWorking doesn't already declare either name. The same check applies to channelGrain and detailGrain, which sit in sibling branches; two declarations in sibling blocks compile, but one in an enclosing block does not. The callbacks capture cluster from the outer scope, and that capture stays as it is.

Since I'm doing the naming pass, I'll treat the related files the same way. commondText becomes commandText, a stray double semicolon goes, subscribeGrain becomes configurationGrain where it actually holds the database configuration grain, and fully qualified collection types are shortened behind a using. In the client helper, clusterClientBuild becomes clientBuilder, cmd becomes ping, and the retry count becomes a const. None of this should alter what runs.

There is no new behaviour to test, so the job of tests is to pin the old behaviour. For GetModuleName, a four-word command with the right prefix should return true and the last word. A prefix match with a different word count should return false and an empty name. A non-matching prefix should return false. I'd also like a check that a worker still answers with the "Orleans not active" error when the cluster check fails. A clean build across the project is the main guard that no caller still uses the old method name.